In arcade mode, the opponents Varga, Juhasz, Nemeth and Orban never show up. Choosing any of them starts a fight against the same opponent as index 11. Each of them should load as its own fighter. This matters most because the last fight of the ladder should be against Orban, and today it is not.

In ArcadeManager's switch over the opponent name, the cases "Varga", "Juhasz", "Nemeth" and "Orban" all set PlayerPrefs "ArcadeOponent" to 11. They then reset "FirstCampaignScreen" and load GameScene. The value looks copy-pasted from the case before them. As a result, GameScene probably spawns the index-11 fighter for all four. I'll give them distinct, sequential indices: 12, 13, 14 and 15. I'm not building a name-to-index lookup because every other case in this switch is written out by hand, and matching that keeps the fix small. I still need to check that GameScene's fighter and portrait arrays really have entries at 12 to 15 in this order. If they don't, the new indices would select the wrong character or fall out of range.

A test should run the ladder through to its last step and then start the arcade fight. It should assert three things: "ArcadeOponent" equals 15, the spawned AI object is "Orban(Clone)", and GameManager's aiPic shows the Orban sprite. Together these pin down that the preference, the prefab and the portrait all agree.